The floor-clear warp sequence in UI_InGameInfo refers to MOTION_STATE.eWARP, which no longer matches the renamed motion-state enum, so the code does not compile. The player's warp-out motion should still play when moving to the next floor, as it did before the rename.

When the floor is cleared, this method puts the warp buff effect on the player character and then calls SetChangeMotionState with MOTION_STATE.eWARP. After that it kills all NPCs through NpcManager.instance.SetAllNpcDie. The MOTION_STATE values now use an eMOTION_ prefix: DEAD is now eMOTION_DIE, eSKILL is now eMOTION_SKILL, IDLE and eMOTION_IDLE1 are now eMOTION_IDLE, and BOSSTALK and TAUNT both become eMOTION_ETC. The value for warping out is eMOTION_WARP_OUT, so this call has to use that name.

I am only swapping the enum member. The FX_BUFF call, the order of the steps and the NPC kill stay as they are. I do not map the warp to eMOTION_ETC, because eMOTION_WARP_OUT names this exact motion. It is still worth checking that eMOTION_WARP_OUT plays the same animation clip eWARP used to. The change should also compile alongside the edits to the other files in this rename, such as eAffectCode, eTOGGLESTATE and eMISSION_CLEAR_STATE. A manual check should confirm that clearing a floor still plays the warp-out animation before the move to NextFloor.